When a polyline or polygon annotation's points change, for example after the user adds or removes vertices, the drawn shape in the PDF viewer can be out of sync with the annotation's point count. This can throw an index error or leave out vertices. The view should always redraw exactly the annotation's current points.

When a polyline or polygon annotation's view is refreshed, the code builds a new list of scaled points for the ShapeDrawableView. The loop bound is the view's existing PolylinePoints.Count, but each element it reads comes from polyLine.Points or polygon.Points. If the annotation now has more points than the view last held, the extra vertices are dropped. If it has fewer, indexing into Points goes past the end and throws. The bound and the data being read come from different collections, and that mismatch is the bug.

The fix is to bound each loop by the count of the collection it reads, polyLine.Points.Count and polygon.Points.Count. The null check on shapeView.PolylinePoints can stay as the guard for whether the view already holds points. The list is rebuilt and then assigned anyway, so its old length matters nothing. Tests should change an annotation's point count both up and down, then check that the view's PolylinePoints match the new points scaled by the multiplier.